On the desert level-select screen, touching a locked stage tile wipes the selection frame from every tile. Nothing looks selected, yet the selected stage (GuanQiaNumber) is unchanged. Touching a locked tile should leave the current selection visible, so the screen matches the real selection.

In DesertGuanQiaCT's touch handler, the loop walks every Transform under transform.parent and hides any GUITexture named XUAN_KUANG. It does this whatever the state of Lock, so even a locked tile clears all the frames. The code after it probably only turns the new frame on when the tile is unlocked, and GuanQiaNumber is not updated for a locked tile. The result is a mismatch: the player sees no selection while the stored stage stays as it was. The fix is to clear frames only when Lock.enabled is false. I add that test to the condition inside the loop rather than to the code that comes later, because the loop is where the damage happens.

The Polar, Grass and Battle screens share this pattern and need the same guard so all the selectors behave alike. The comment above the loop should now describe the new behaviour. A test should check two things. First, touching a locked tile keeps the frame on the earlier selection and keeps GuanQiaNumber. Second, touching an unlocked tile still leaves exactly one frame visible.